The UI tests for the preventive-maintenance screens never exercise the Export buttons. Both the PM task list and the PM materials window let users export the grid to a spreadsheet file, but nothing checks that the export completes, confirms where the file went, or actually contains the rows on screen. An export that silently writes the wrong data or fails outright would slip through. The existing tests should also click Export in both windows, save to a file, and confirm that the expected rows are in it.

The PM task test ends once the closed task shows up in the list's grdList grid, and the materials test checks the SumTotal, TtlBalance and Variance cells for the new part before moving on to the requirement forecast. Neither touches btnExport. I want the export verified at the point where each grid already holds data the test created, because that is when there is a known row to look for in the output.

Both windows export the same way: click the button, answer a save dialog, and get a confirmation message. So I'll add one instance helper, Exported, and have both tests use it. It takes the form and the button name, builds a path in the temp folder named through Unique("pm-export") with an .xls extension, clicks through the existing Click wrapper, and answers the dialog with AnswerFileDialog. It asserts that the message reads "Exported to " plus the path and returns the file's lines. Giving each test its own file name keeps parallel or repeated runs from reading each other's output. Asserting the message text checks that the export reports the file it actually wrote.

For the task list I expect a tab-separated row that starts with the task number followed by "Filter change". That pins the first two columns and their order. For materials I'm less sure about column order, so I only require a line containing both the part number and "Grease cartridge". That still proves the row the test created was exported, without tying the test to layout details. No other code needs to change.